The byte-size formatter names its loop variables poorly. The divisor is called `sizeGigabytes`, but it holds whatever unit is being tested, starting at TB. The unit label is just `t`. Readers can misread the logic. Rename both so the names say what they hold, without changing any output.

Format starts its divisor at 1024 raised to one less than the number of size names. That is the TB unit, yet the variable is called `sizeGigabytes`. The loop divides the divisor by 1024 on each pass through the names TB, GB, MB, KB and Bytes. It returns the first unit for which bytes is strictly greater than the divisor, formatted with "{0:##.##}" in the invariant culture. The misleading name and the single-letter `t` are the only problems. I rename them to `unitSize` and `sizeName`. This fits the other renames in this cleanup, such as extendPair to extentPair and lenght to length.

The change is naming only. The strict comparison stays, so exactly 1024 bytes still prints as "1024 Bytes", and 1536 prints as "1.5 KB". Zero and negative inputs still fall through the loop to the code after it. A test should pin those values plus one value for each unit, to confirm the output does not change.